When I walk away from a furnace, the inventory closes, but pressing I afterwards seems to reopen it with crafting still set to the furnace instead of plain crafting. Walking away should fully end the furnace session, so reopening the inventory gives ordinary crafting with no structure requirement.

FurnaceInteraction runs a coroutine that checks every frame whether the player is more than 3 units from the furnace. When they are, it calls App.UI.Inventory.Dismiss() with no argument. The panel does close. My reading is that this default dismissal keeps the crafting structure mode the furnace set, so a later open with I still shows furnace recipes. Dismiss already takes a flag that chooses how it closes, so I would pass false at this call site rather than add a separate reset of App.UI.Crafting. I still need to check that other callers of the no-argument Dismiss keep their current behaviour.

For the test, I would extend the existing furnace roasting test and rename it to say the player walks away. After the roast it moves App.LocalPlayer 5 units along x, which is past the 3-unit limit, and runs the engine loop for 1 second. It then asserts that the inventory is not visible. Next it sends "key I" and asserts that the inventory is visible and that App.UI.Crafting.ActiveMode is RequiredCraftingStructure.None.